The element editor builds its thumbnail controls (text, superscript, subscript and image) by passing edit, delete, insert-before and insert-after callbacks as named arguments. The thumbnail control constructors are getting more consistent parameter names, and with that the editor no longer compiles against them. The editor should build these controls with the constructors' current parameter names, so the project builds again. Editing, deleting and inserting elements from a thumbnail must behave exactly as they do today, with the same edit paths and the same guards.

Today the editor creates each thumbnail in a small factory method. There is one each for text, superscript, subscript and image elements, plus the path that wraps a typed symbol in a new ChemTextElement. Every one passes four lambdas by name: onEdit, onDelete, onInsertBefore and onInsertAfter. The edit lambda raises OnEditRequested with a ChemEditRequestEventArgs whose Path is a fixed string such as "основа/текст" or "основа/индекс". The delete lambda acts only if the sender is a Control still contained in _elementsPanel.Controls. That guard also covers a repeated delete. The insert lambdas look up the element's current position with _elements.IndexOf and call InsertElementAt only when the index is zero or more.

The break comes from C# named arguments binding by parameter name. The thumbnail control constructors now call these callbacks editCallback, deleteCallback, insertBefore and insertAfter. Every onX: label at these call sites then refers to a parameter that does not exist, and the file fails to compile. Nothing about the behaviour is wrong. Only the labels are stale.

I could sidestep this by passing the lambdas positionally, so later renames never touch the caller. I don't want that. The insert-before and insert-after lambdas have the same shape: each takes an element type and returns nothing. If they were swapped positionally, the code would still compile and would silently insert on the wrong side. Named arguments make the intent readable and keep that mistake out. Keeping the old names alive through overloads or aliases in the controls would only add clutter for a purely cosmetic gain. So I relabel each argument and leave the lambda bodies exactly as they are.

The things to watch are the bodies I am not touching. The symbol path calls OnContentChanged() after a delete, while the other factories invoke ContentChanged directly. That difference stays as it is and is not part of this work. The insert lambdas for the symbol path capture textElement rather than element, and that stays as well. I also need to keep each Path string attached to the right control type, since a careless edit across these near-identical blocks could mix them up.

Beyond this file, each of the four thumbnail control classes has to declare the new parameter names, and those names should match across all four so the call sites look uniform. I still need to search the project for any other code that builds these controls with the old labels, for example other editors or designers. Each such caller breaks the same way and needs the same relabelling. Any documentation comments on the constructor parameters probably want updating as well.

A clean build is the first check, because the failure is purely a compile-time one. Beyond that, a test should pin down that behaviour has not drifted. Editing a thumbnail should raise OnEditRequested with that element's Path. Deleting should remove the element and its control together, and a second delete on the same control should do nothing. Insert-before and insert-after should place the new element immediately before or after the current position. Once the element has been removed, an insert should be ignored, because IndexOf then returns -1. Running that test for at least one text and one indexed element type would catch a swapped before/after pair.